The active equalizer preset is reported from a copy of its title taken when it was applied, so it goes stale. If I rename the applied preset, the old name is still shown. If I delete it, it is still reported as active. The active name should follow a rename and read as empty once the preset is removed. Separately, the main list view should get its intended background colour.

Right now `activeEqualizer` is a string. When a preset is applied, its bands are pushed and `preset.Title` is copied into the field, and `GetActiveEqualizer` returns that copy unchanged. Nothing ties the string to the preset afterwards. A rename of the preset object, or its removal from `EqualizerPresets`, leaves the old title in place. One option is to patch the string from every rename and delete path, but that spreads the bookkeeping around and is easy to miss. I would rather store the `EQSettings` instance itself. On read, I return its current `Title` only if `EqualizerPresets` still contains it, and `string.Empty` otherwise, including the null case before any preset has been applied.

`ArrayList.Contains` relies on `Equals`, so I need to check whether `EQSettings` overrides it. With reference equality, a new preset that happens to share a removed preset's title will correctly not count as active. Renaming has to mutate the same object, not replace it, for the new title to follow, and that is worth confirming too. A test should apply a preset and read back its title, then change its `Title` and expect the new one. It should then remove the preset from `EqualizerPresets` and expect an empty string. While I'm in the constructor, I'm also giving `MainListView` its background colour of 103, 128, 152.